Fetching the rating status of unrated bookings doesn't really retry. If the first post to the booking rating status endpoint fails, the same failed attempt just comes back again and no new request is sent. A transient failure should trigger a fresh request under the standard retry profile.

Right now `client.PostAsync(...)` runs as an argument, so the request task already exists and is in flight before `DoWithRetry.DoAsync` gets it. The wrapper only ever holds that one task. Awaiting it again returns the same outcome, so `StandardRetryProfile` can't cause a second post. The fix is to hand `DoAsync` a delegate that makes the call, so each attempt builds a new request. I still need to check that `DoAsync` has an overload taking a `Func` returning the task. If it doesn't, I'll add one rather than keep the task-taking form, which can't retry by design. I should also check other callers that pass a started task in the same way.

One edge case is that the same `httpContent` instance is reused on every attempt. Depending on the runtime, content may be disposed after a send, so building the `StringContent` inside the lambda might be safer. A test should make the backend fail once and then succeed. It should assert that two posts arrive and that `bookingStatus` reports success.